The mage tower's popups need checking on screen: the gear's room-type popup and a room's action popup. The present test clicks through them but never looks at what they show. Each popup should show only its real rows, each with a title. It should not show stray or template rows. Each row's "requirements not met" overlay should appear exactly when that row's requirements are unmet. The test should check this for both popups during the existing library flow, so that a popup which looks wrong while the clicks still work is caught.

Today the mage tower test goes through two helpers, ChooseRoomType and ChooseRoomAction. Each one clicks the room and finds the popup. Each then picks the renderer whose Title text matches and invokes its MainButton. Neither returns anything, so the test only asserts what happens afterwards: the room type becomes RoomLibrary, and Arcane experience changes. Nothing checks what the popups themselves show. A popup could list a template row or an empty row, or show the overlay on every row or none, and the test would still pass as long as the wanted title could be clicked.

The likely reason rows can go wrong is in how the host binds a prefab's named references. It resolves a reference to a child only through a direct transform.Find on the owner. A template row that the prefab keeps in a hidden child container is therefore not matched, and the reference is treated as a template outside every scene. The popup then probably builds its rows from a template that is not the prefab's own. That can leave the hidden template unused and make the rows' parts differ from what the prefab intends. I want the host to also look one level down, under inactive children only, when the direct lookup fails. That binds the reference to the real template. I'll leave active children alone, because a visible child with that name is a copy, not the template.

For the test, each helper returns the rows it saw. It must capture them before the click, since invoking the button closes or replaces the popup. A shared reader takes the popup as a GenericOptionListPopup. ChooseRoomActionPopup is passed to it too, so it has to derive from that type. The reader walks the PopupItemRenderer children and reads three things through GameHarness.Get. It reads the "Title" text and whether "RequirementsNotMetVisual" is active. It also reads the "RequirementsMet" value of the row's "source" data, and counts a missing source as not met. Title is also reachable as a public member, but reading these by name ties the test to those field names. I accept that because the overlay state is only visible through them.

The type helper now returns a List, and the test appends the action popup's rows with AddRange. Both popups are judged together, and the returned tuple carries the rows out of the harness callback. The remaining assertions stay as they are.

Two assertions pin the behaviour down. The first requires that every row has a non-empty title and that its overlay state differs from its met state: overlay shown exactly when requirements are unmet. A template row left visible would probably fail on its empty title or its missing source. The second requires that at least one row shows the overlay. Without it, the first assertion could pass on popups where everything happens to be met, and the overlay logic would go unchecked. The room-type popup should supply such a row, since only BlueprintLibrary is set true before it opens.

One edge case is a row with no source whose overlay is shown. It would satisfy the overlay comparison, but the title check still catches it if it is a blank template. GetComponentsInChildren skips inactive objects by default, so a template kept hidden as intended is not counted as a row. That is the behaviour I want the test to accept.